Several StairsFavorites panels call a resolver method named just `A` to map a selected or highlighted model object to its counterpart in the current document. The name says nothing about what it does, so these call sites are hard to read. The method should have a descriptive name, used consistently, with behaviour unchanged.

`ApplyLeftObject`, `ApplyRightObject` and the loop over `highlightedObjects` each pass a `ModelObject` and `this.document` to `ObjectResolver.A`. They treat the result as the matching object in the document, or null when there is none. The two apply methods also guard against a null input before the call. A sibling class has the same pattern in `ApplyFirstObject`, `ApplySecondObject` and its own highlight loop. The opaque name forces a reader to open the resolver just to learn that it finds the object in the document. Renaming it to `FindInDocument` states that intent right at the call site.

This is a pure rename. Arguments, null checks and the null handling after each call stay as they are. Adding a documented alias would leave two names to maintain, so I rename the method itself. That means the declaration in `ObjectResolver` must change too, along with every caller across the project, including files I haven't opened yet. The compiler will flag any I miss. No new test is needed beyond the existing ones still passing with the lookup behaving as before.